The slicing helper in EntityListExtensions names its intermediate vectors `v1` and `v2`. The names say nothing about what each holds, so readers have to puzzle over the two splits. I want descriptive names, matching the rename from `local` to `locals` in EntityDictionary, with behaviour left exactly as it is.

The slice method first checks `index` and `count`. It then splits the list's vector at `index` and keeps `Item2`, which is everything from `index` on. It splits that result at `count`, keeps `Item1`, and hands it to `CreateFromVector`. The comment already says this: discard the head, then remove the tail. The local names `v1` and `v2` don't carry that meaning, so I'm renaming them to `tail` (what remains after dropping the head) and `window` (the requested range). I'm not restructuring anything, for example by chaining the calls into one expression. Separate named steps keep the comment easy to map to the code.

This is a pure rename, so the bounds checks, the split order, and the tuple items taken all stay the same. Existing tests for this method should pass unchanged. It is still worth having tests pin down the edge cases: index 0, `count` 0, and `index + count` equal to `list.Count`.